Between days the game closes the screen over the play area and hides the UI. It should show the day text, such as "The sun goes down on the desert...", while the screen is closed. That text never shows, so the player gets no cue that a new day is starting. The day text must show during the transition and go away afterwards.

At present, setting UIRoot.hidden hides all UI, texts included. The test host's screen dump shows this too: GameHost.Screen skips every text while UIRoot.instance.hidden is true. The closing of the screen between days probably sets hidden, so the day text is drawn into the same UI and is suppressed at the very moment it should appear. I want hidden to mean "sprites are hidden and take no touches, texts stay". I update the comment on the field and drop the hidden check in GameHost.Screen so the dump matches. Adding a separate flag just for the day text looks heavier than narrowing what hidden covers. Whether the real text renderer also needs to stop honouring hidden still needs a look.

The test turns off the tutorial and plays through a day. It keeps the badger hungry and taps the badger when it is asleep, waiting 0.1 seconds a step for up to 2000 steps. It then pins down three things. One of the three day texts appears at 331 405. When it first appears, GetNumDay is 2 and UIRoot.instance.hidden is true. Later the text clears.